When a round is generated, the program keeps the earlier matches by subtracting half the team count from the number of recorded matches. With an odd number of teams this count is wrong, because half the team count is fractional and CInt rounds it, so the earlier-match list gets the wrong size. It should always match exactly what precedes the current round. The check-all and uncheck-all actions also write plain True or False into the check column rather than the values that column is set up to use.

Right after fct_Tournois returns ResTournoi, NbMatch is set to CInt(Rencontre.Length / 5 - ColEquipe.Count / 2). It then sizes DerniersMatchs. Rencontre has five columns, so Length / 5 is its row count. The guess is that the round adds one row per pair of teams. With an odd team count that is a fractional number. CInt rounds halves to even, so 10 rows and 7 teams give 6.5, which becomes 6. The number also need not match what fct_Tournois actually added, probably because of how it handles the unpaired team. The reliable source is the result itself: ResTournoi also has five columns, so Rencontre.Length / 5 - ResTournoi.Length / 5 gives the rows before this round with no guess and nothing fractional. I want a test that plays several rounds with an even and an odd team count. It should check that pairs never repeat and that Rencontre's row count grows by exactly the round's matches.

The check-all and uncheck-all loops assign True and False directly. A DataGridViewCheckBoxColumn can define TrueValue and FalseValue, and a bound column may expect those instead of Booleans. Writing CheckColumn.TrueValue and CheckColumn.FalseValue keeps the cells consistent with how the column is set up. I should still check that those properties are set on the columns passed in. If they are Nothing, the cells would end up Nothing too.